When I bulk-import products from a spreadsheet with "update existing" turned on, products that already exist (matched by barcode) lose their supplier and lead-time settings. Re-importing a price list, for example from a Turkish Excel CSV with just name, barcode and sale price, should update those fields. It should not quietly clear the supplier and lead days I set by hand. Those values feed reordering, so losing them on a routine import breaks purchasing. Columns the import file doesn't carry should keep their stored values.

In the import path, each incoming product is copied. If its barcode matches a non-archived row, and update is allowed, the copy takes over the stored row's identity and a set of fields the spreadsheet never supplies: Id, Revision, ImageId, Brand, Model, Tracking, TrackExpiry and Shelf. Then SaveProductCore writes the whole product. The query already selects supplier and lead, so `old` has SupplierId and LeadDays loaded. They are just never copied across. Whatever the parsed row holds for them, probably the defaults, overwrites the saved values.

The smallest fix that fits the existing pattern is to carry SupplierId and LeadDays over from `old` alongside the others. I could instead build a column-aware merge that only overwrites mapped fields. That is a larger redesign, and the current code already treats "fields the import doesn't carry" as an explicit list, so I extend the list. One edge case: if a future mapping lets the file set supplier or lead time, this unconditional carry-over would ignore it. I should check whether the import preview can map those columns. If it can't, preserving them is correct. New products, meaning no barcode match, are unaffected, and the opening-stock document only applies to them.

The test should save a supplier party and set SupplierId and LeadDays (say 7) on an existing product. Then it re-imports a CSV that maps only name, barcode and sale price, and asserts that the name and price changed while supplier and lead days survived. Writing that CSV in Windows-1254 also checks that Turkish characters such as "ığ" come through the reader intact.